The app reads bank settings such as working hours, allowed purpose symbols and recurring frequency from the device settings row. It ignores the bank's next working date. Screens that schedule or explain payment processing need that date, so the app should pick it up from the settings row as well.

In AppUtility, the settings-loading block copies values from a row into static properties. Each read calls row.GetValueOrDefault with a DeviceConstants key, and the current value is the fallback, so a missing key leaves the prior value alone. BankWorkingHour, AllowedPurposeSpecialSymbols and RecurringFrequency all load this way. Nothing loads the next working date, so the app has no way to know when the bank will process a payment made on a holiday or after hours.

I'll add one more read in the same style for NextWorkingDate. That keeps the fallback behaviour the same, and a row without the key doesn't wipe an earlier value. For this to compile, a NEXT_WORKING_DATE key has to exist in DeviceConstants and a NextWorkingDate property has to exist on AppUtility. Both probably live in other files and need a check. Their names must match what the server sends. If the value needs parsing into a date type, I'll also have to check which overload of GetValueOrDefault handles it. A test should cover two cases: a row with the key updates NextWorkingDate, and a row without it keeps the old value.